Game code written in Lua cannot load assets through the resource component yet. The resource types are not exposed to Lua, and the resource tests only drive the C# API directly. Lua scripts need to request prefabs and text assets by asset name, receive the result through success and failure callbacks with their user data, and keep the loaded objects. The tests should prove this works end to end, including the failure report for a missing asset. Much of the game logic lives in Lua, so it must be able to load resources itself.

ResourceTests uses a private Load helper today. It calls ResourceComponent.LoadAsset with a C# LoadAssetCallbacks built from two lambdas that store either the asset or a "status: message" string. It then steps Scene.Run(1) up to 100 times until one of them is set. The test loads Panel.prefab, Note.txt and Missing.prefab in turn and checks the results. It also calls UnloadAsset on the text asset. None of this goes through Lua. The Lua binder has no registration for ResourceComponent or LoadAssetCallbacks, so a script could not do the same work.

I'll register wraps for GameFramework.Resource.LoadAssetCallbacks and UnityGameFramework.Runtime.ResourceComponent in LuaBinder.Bind. I'll also register DownloadSuccessEventArgs, because the update test moves to Lua and subscribes to download events. I could add a Lua check next to the existing C# helper, but that would test the C# path twice and the bindings barely. Instead the test gets its own script, "Scripts/Resource", through the SceneTest base constructor. It calls the script's Load function with all three asset names at once. The script keeps a log string and an assets table, and the test inspects both through Main. ResourceUpdateTests shares the same script, so its Update and Load functions must both live there. That test also stops setting the resource mode and initialising resources in its constructor, so the script probably takes over that setup. I still need to confirm it does.

There are some edge cases. The failure status crosses into Lua as a number rather than an enum name, so the log records "1" and not "NotExist". The user data has to arrive unchanged in the callback; I expect "user" echoed in each log line. Asset objects show their Unity ToString form in the log, such as "Panel (UnityEngine.GameObject)". The loop that polled up to 100 frames becomes a fixed Scene.Run(2). That only holds if these loads finish within two frames, and the log assertion will catch it if they don't. The old UnloadAsset call on the text asset goes away and no Lua unload is checked, so unloading is no longer covered here.

The test should pin the exact log order and contents for both successes and the failure. It should check the text content of Note.txt as read from the Lua assets table. The existing prefab assertions on the PanelProbe fields, Awake count and instantiated clone should stay as they are, now applied to the object that Lua loaded.